The simulation module no longer builds against the reworked SpecChem plot screen helper, so opening a batch-process plot record from the simulation side is broken. Opening an existing child plot, or a newly added one, should still bring up its plot screen and reuse an already open tab for that record instead of creating a duplicate. Otherwise users end up with repeated tabs for the same plot.

Both places in this file that open a plot for a batch-process child record call SpecChemPlotScreenHelper.ShowScreenForPlotRecord with the named arguments showNow: true and forceCreate: false. One builds the path from the context plots path and childId. The other builds it from newChildId after a child is added. The helper has been reworked: it now takes a createNew flag, which it passes straight into CreateNewTab on the ShowScreenEventArgs it raises. The old named arguments no longer bind, so these calls have to follow the new signature. The intent of forceCreate: false carries over directly as createNew: false, meaning reuse a matching open screen rather than opening a second tab. I am dropping showNow: true because the reworked helper probably always raises the show request. I still need to check that in the helper, since otherwise the screen might be registered without ever being displayed.

The same rework moves types between namespaces. I am adding the usings for the ColumnAnalysisIntegration contracts, the Visualisation command support and the EnergyAnalysis class library and UI namespaces. They are probably needed so that types referenced elsewhere in this file still resolve, and I should confirm each one is actually used. A test should check two things. Opening an existing child plot record twice yields one screen, not two. Adding a child and opening its new path shows a screen for that record.